The form's constructor calls a private helper named `icon()`, which holds a local called `i`. Neither name says what it does. I want both renamed so the code reads clearly and follows the project's naming conventions. The form should behave exactly as it does now.

Right now the constructor stores `mainform` and `defaulttab`, calls `InitializeComponent()`, and then calls `icon()`. That helper loads an SVG from `IconPath.findreplace` through `SvgImageHelper.LoadSvgFromFile`. If the result isn't null, it assigns it to `IconOptions.SvgImage`. There is no bug here. The problem is that a lowercase method named `icon` looks like a property or field, and the local `i` tells the reader nothing. I'll rename the method to a verb phrase in PascalCase, `LoadIcon`, and the local to `svgIcon`.

I'm only renaming. The null check stays, and so do the call order after `InitializeComponent()` and the icon path. The method is private, so the constructor is probably its only caller, but I'll search the project to make sure nothing else calls `icon()`. A test isn't really needed. At most, I'd check that the form still gets its SVG icon when the file exists and keeps the default icon when loading returns null.